Calling Start again soon after Stop in the LC wizard's module-output polling can misbehave. The polling loop reads the shared cancellation source field, so once a restart replaces that field, the old loop starts checking the new, uncancelled source and keeps running next to the new one. Two pollers can then talk to the module at once. After a restart, only one poller should be active, and the new run should begin only after the previous one has fully finished.

Right now Start assigns a new CancellationTokenSource to the volatile _cancelGetModuleOutput field and launches a Task.Run that checks this._cancelGetModuleOutput.Token in its while condition. The AS02LC_A failure branch also calls this._cancelGetModuleOutput.Cancel(). Because the task reads the field each time instead of holding its own source, a Stop followed by a quick Start swaps in a fresh source. The old loop then sees an uncancelled token and keeps going. Its failure branch could even cancel the new run's source. Nothing keeps a reference to the launched task, so there is no way to wait for the old run's cleanup after the loop either.

I'll capture the source in a local, cancelSource, and use it for both the loop check and the self-cancel, so each run only sees its own token. I'll also keep the task in a new _getModuleOutputTask field. The next Start grabs it as previousTask and waits for it inside the new Task.Run before doing anything, including clearing ConnectExceptionErrorMessage. I wait on ContinueWith(t => { }) rather than on the task itself so a faulted or cancelled earlier run doesn't throw into the new one. Waiting inside the background task keeps the caller's thread from blocking. Since the field is now only written by Start and Stop, I'll update its comment to match. A test should run Stop then Start in quick succession and confirm that only one loop is active, and that the new run starts after the old run's cleanup has finished. The code after the loop that clears the per-channel decimal places probably deserves a check for the same kind of overlap.